A product comparison list built from the query string fails as soon as it holds an entry that is not a number. An empty or stray value is counted as a bicycle, and storing the list throws when the stored procedure command runs. Non-numeric entries should be ignored. The count and the stored values should then agree, and a malformed link should not break the comparison.

Right now CountBicycles splits the comma separated string and returns the array length. So an empty string counts as one, and so does any junk entry. AddProductComparisonValues loops over the same split entries and hands the raw text to an Int parameter named @ProductID. A non-numeric entry therefore fails only when ExecuteNonQuery runs, which may be after earlier entries are already stored. The user control that collects query string values is moving to skip non-numeric values instead of throwing. The domain side should follow the same rule.

I want a single rule in both methods: an entry is a product only if int.TryParse accepts it. CountBicycles counts those entries. AddProductComparisonValues skips the others before it builds a command, and it passes the parsed int, not the string, to @ProductID. That keeps the count equal to the number of rows it tries to store. Duplicates still count each time, since that behaviour is not changing. The XML doc comment needs to describe the new counting. Tests should pin down a few cases: an empty string counts zero, "3,,x,4" counts two, and a repeated ID counts twice. They should also check that a list with junk entries stores only its numeric IDs and does not throw.